The main form's background work has several robustness problems. The sync thread can be started twice because the busy flag is set only once the new thread runs. Alarms are added to the cloud lists while the sync thread is iterating over them, which can throw. A failed SNMP read leaves its UDP socket open. The string comparison on the read value should be tidied. The tag-action error handler always says "Please select a tag", even when something else failed. Each of these should behave correctly, and the tag-action handler should report the real error.

Right now the timer path checks `busy` and then starts a thread, and only inside that thread's delegate does it set `busy = true`. Two ticks close together can both pass the check before either thread runs, so two sync passes can overlap. I'll set the flag on the calling side, right after the check and before the thread is created. The delegate's own assignment goes away. The place where `busy` gets reset is outside what I'm touching. I still need to check that every exit path of the thread clears the flag, or sync will stop for good.

`AddAlarm` and `AlarmGone` add to `cloudalarms` and `cloudalarmsgone` from the alarm side, while the sync thread runs a foreach over those same lists. A List that changes during enumeration throws. I'll lock each list when adding. The sync code in the other file will take the same lock, copy the list with `ToArray`, and loop over the copy, so the locks stay short. `AlarmAcked` probably needs the same look.

In `readSNMP`, `target.Close()` is the last statement inside the try, and the catch is empty. Any exception from the request skips the close and leaks the socket on every failed poll. I'll declare `target` before the try and close it in a finally, with a null check in case the constructor or address parse is what fails. For the value check, `rtval` is an object holding a string, so `!"".Equals(rtval)` states the value comparison explicitly. In the tag handler, I'll show "Please select a tag" only when `SelectedItem` is null and show `ex.Message` otherwise. Tests should cover: quick repeated ticks start only one thread, adding alarms during a push does not throw, and a timed-out SNMP read closes its target.